The life-refill routine in CountDownTimer1 works, but its local variables have names that say nothing: defaultValue, tempvalue and minus. Anyone reading it has to trace the arithmetic to learn that they hold the saved timestamp, the seconds elapsed since that stamp, and the number of whole 1800-second periods that each grant a life. I want those locals renamed so the method reads on its own. Behaviour must stay exactly the same: the same refill cap, the same countdown arithmetic, the same PlayerPrefs keys and values.

The method reads the binary DateTime stamp from the "sysStringlifesbuffer" preference into defaultValue and rebuilds oldDate from it. It subtracts that from now to get tempvalue, which is the elapsed whole seconds. It divides by 1800 to get minus, the number of completed life periods. If minus is at least 5, lives go straight to 5. Otherwise they are increased by minus and capped at 5. The leftover seconds, tempvalue minus minus times 1800, are then taken off the saved "lifestimerbuffer" countdown. The names hide all of this, and defaultValue is misleading because the value is a stored stamp, not a default.

I'll rename them to savedStamp, elapsedSeconds and wholePeriods and update every use. That covers the FromBinary call, the division, the greater-than-zero and at-least-5 checks, the addition to GameConstants.lifes, the leftover calculation, and the reset to zero at the end. The existing comments already describe elapsed seconds and whole periods, so the new names match them. I'm leaving the 1800 literal and the cap of 5 where they are. Pulling them into constants would widen the change beyond naming and could touch other code that probably repeats them.

All of these are method locals, so no other code should need to change. I do need to catch every occurrence, because a missed one would either fail to compile or leave a stray old name. The trailing assignment that resets wholePeriods to zero has no effect on a local, but I'm keeping it so behaviour stays identical. A test should fix the outputs for sample elapsed times. For example, 4000 seconds with fewer than five lives should add 2 lives and take 400 seconds off the saved countdown. Five or more periods should set lives to 5 and the buffer to 0. The results should be identical before and after the rename.